The spider's sound calls convert the named sound identifiers (killed, big spider crossed, normal spider crossed) to raw integers before playing them. The sound should be requested by its named identifier directly. This keeps the code readable and checked by the compiler, and stops the casts hiding which sound is meant.

Three call sites in BadBigSpider cast GameSoundIndexes values to int before passing them to SharedManager.SoundManager.PlaySFXSound. The first is WormKilled, played when a Bad-type spider dies and deathInSilence is false. The other two are BigSpiderCrossed and NormalSpiderCrossed, played alongside the survived counters. The cast throws away the enum type at the call, so a wrong value would slip through unnoticed. Since only this file changes, PlaySFXSound probably already has an overload that takes GameSoundIndexes and maps it to the same index. I still need to confirm that overload exists and gives the same result as the int path, or the sounds will shift.

The non-sick big-spider death sound computes 52 + resistance, an offset into the sound table rather than a single named value. It has no matching enum member, so I leave that int call alone. A test or quick play check should confirm that each of the three events still plays the same clip as before.